This text-box component only works when a TextMeshPro component sits on the same GameObject, but nothing enforces that. It can be added to an object without one and then fail at runtime. Its public method for queuing a line break is named just `r`, which is cryptic for callers. I want the dependency enforced in the editor, the line-break method renamed to `addReturn`, and the internal names made clearer, with no change in how text is shown.

The class declares `private RequireComponent TextMeshPro;`. That is only an unused field whose type happens to be the attribute class, so it enforces nothing. The real dependency is `txt`, a `TMPro.TextMeshPro` that the show loop writes through `txt.text`. That reference is probably filled by a GetComponent call elsewhere in the class. If the component is missing, the first write would fail with a null reference. I'll remove the field and put `[RequireComponent(typeof(TMPro.TextMeshPro))]` on the class, which is the intended use. Unity then adds TextMeshPro when the script is attached and blocks removing it. One edge case: the attribute doesn't fix objects already in scenes or prefabs, so existing instances still need a look.

The public `r()` becomes `addReturn()`. It still queues a `ShowObject` with empty text, `replaceLast` false and `justReturn` true. Because it is public, every caller in the project has to be found and updated, or the build breaks. `tempText` becomes `textBeforeLast`, since it holds the box contents from just before the latest piece was appended. A `replaceLast` entry restores that snapshot before appending. I'll also fold the split declare-then-assign of `newO` into single statements. None of these change behaviour.

A test should check three things. A `replaceLast` entry should overwrite only the previous piece. `addReturn` should queue a return entry. Adding this component to an empty GameObject should also bring a TextMeshPro with it.